All leaderboards currently share one saved reset date. When one board, such as the all-time board, is updated with a new schedule, it overwrites the date, and the current-season board then misses its reset or resets at the wrong moment. Each leaderboard should track its own reset schedule. That way a season board still clears its wins when its date passes, no matter what order the boards are updated in.

Right now GetResetDate and StoreResetDate read and write one PlayerPrefs key, "lb_next_reset_date". The reset logic in the update path compares that stored date against the incoming next reset date and calls lb.Reset() when the stored date has passed or the schedule moved earlier. On the first run it only records the date and returns. Because the key is global, the first board updated after the date passes stores the new next date and resets itself. The second board then sees the fresh future date and never resets. The friends page probably updates all-time first and then current, so the season board is the one that loses out. That is exactly backwards.

The smallest fix is to make the key depend on the board. I'll pass lb.Id into both helpers and build the key as id + "_next_reset_date". I also considered keeping one key and resetting every board at once, but the all-time board must keep its wins, so each board needs its own schedule. Both helpers change signature, so I need to check every caller in the project. One edge case is that a board's first run with the new key only records the date and does not reset. Any date saved under the old key is simply ignored. The test should update all-time before current with a past date and then with a future date. It should then assert that current drops its AttacksWon to zero and re-ranks, while all-time keeps its wins.